The class that collects a content-stream scan's resources uses one-letter or unclear member names such as bio, c, e and a(). The code that validates merged page content reads these members, which makes it hard to follow and easy to get wrong. The members should have names that say what they hold, and behaviour must not change.

The validation here reads a ScanResult. It calls scan.a() to decide whether to stop at once when TargetResources is null. It then walks scan.c for form XObjects, scan.e for ExtGStateResource entries, and scan.bio for Type 3 fonts. The doc comments on ScanResult already say what each dictionary holds, so I name the members after those comments: Fonts, XObjects, ExtGStates, Patterns, Shadings, ColorSpaces and Properties. The check becomes AllFound(), which returns true when MissingCount is zero. I rename rather than wrap the old members in accessors, because a second set of names would keep the confusion alive. This is purely a rename. Every branch, loop order and early return stays the same.

One oddity: the dictionary commented as patterns holds ExtGStateResource values, and the loop over it calls ProcessPageContent on gstate.i. So the graphics-state loop now reads scan.Patterns. Whether the types and comments are swapped needs its own look. Every other use of these members has to change too, including Build and probably the scanner that fills the dictionaries. The existing merge tests should pass unchanged.